The view classes that build vCloud schema objects in their GetSchemaObject methods are full of casts such as ((VCloudClient.Schema.VAppCreationParamsType) schemaObject).powerOn, even though the local variable already has the concrete schema type. These casts make the conversion code hard to read and review, and they make it unclear whether a given member is actually meant to go to a base-class field. The compose-style view should assign its members directly on schemaObject, with exactly the same behaviour and serialized output as today, matching the cleanup in the related views.

GetSchemaObject in this view copies each view property onto a new schema object. Some members are set straight on schemaObject, such as linkedClone, CreateItem and SourcedItem. Others go through an explicit cast to a base type: VAppCreationParamsType for powerOn, deploy, InstantiationParams and VAppParent; ParamsType for name and Description; VCloudExtensibleType for AnyAttr and VCloudExtension. Because schemaObject already has the derived type, each of these casts is an upcast. It reaches the same inherited member that direct access would, so it adds nothing.

The casts are only noise. They make every line longer. They also suggest that something type-specific is going on, which slows down anyone comparing this method with the sibling views. Those views are being cleaned up the same way: the instantiate, clone-vApp-template, clone-media and provider VDC conversions all move to direct access. Keeping one view in the old style would make the set inconsistent.

The plan is simple. I drop each upcast and access the member on schemaObject directly. I keep every conditional, every Specified flag and every downcast on the right-hand side, such as (XmlAttribute[]) this.AnyAttr, (VCloudClient.Schema.VmType) and (VCloudClient.Schema.ReferenceType). Those downcasts are real conversions of the view's AnyAttr value and its object-typed GetSchemaObject results and must stay. I also leave the ordering of assignments unchanged. I could go further and restructure the method, for example with object initializers or a shared helper for the Specified pattern, but that would mix a behaviour-neutral cleanup with a rewrite and make review harder.

The one case where removing an upcast can change meaning is member hiding. If a derived schema class declares its own name, Description, AnyAttr or VCloudExtension with new, then writing through the base-typed cast targets the base field, while direct access targets the derived one. The XmlSerializer could then emit something different. The schema classes are probably plain generated types with no hiding, and the fact that linkedClone and CreateItem are already set directly supports that. Still, I want to confirm that none of the members touched here are redeclared anywhere in the derived chain before I rely on it. Properties versus fields do not matter either way, since access through the derived reference binds to the same inherited member.

The Specified semantics must stay intact. powerOnSpecified and deploySpecified stay false when the nullable view value has no value, so those elements are omitted and not sent as false. The null checks on InstantiationParams, VAppParent and VCloudExtension still keep absent elements out of the output. The per-index conversion of VCloudExtension still writes into the array it has just allocated on the same object.

For testing, I want to pin down that the serialized XML is byte-for-byte the same as before. I would build the view once with every optional property set and once with all of them null or unset. For each case I would check name, Description, AnyAttr, powerOn/deploy with their Specified flags, InstantiationParams, VAppParent and the VCloudExtension entries on the returned object. I would also check that unset nullable booleans leave their Specified flags false.